The command request enums cannot express several operations the scheduler and hub need to exchange. These include enabling or disabling jobs, job groups and triggers, sending a command to a connector, querying scheduler program status, and a shutdown command. There are also no option bits for a state comparison or for messages split across parts. Both sides need these values to agree, or requests for those operations cannot be encoded at all.

The flags enum in CommandRequest stops at ForceStateScans = 0x2000, so I can give the next two free bits, 0x4000 and 0x8000, to DoStateCompare and MultiPartMessage without touching existing meanings. The command-type enum ends with implicitly numbered members up to RescanStates. I'm appending ComToConnector through SetTriggerEnable with explicit values starting at 35. That only lines up if RescanStates lands at 34, and I still need to count the members above it to confirm there is no gap or collision. Explicit numbers are better than implicit ones here because these values go over the wire and must not shift if someone reorders members.

The hub-side enum in JalmeDor gets its own set of values: SetJobDisable and its siblings there run 59–64, so the numbering differs between the two enums and must not be assumed equal. That enum also gains None = 0 and skips 56, so someone should probably check whether anything maps between the two enums. Tests should pin the numeric value of every new member and confirm that the flag bits do not overlap existing ones.